When a workflow file is deleted, the watcher reads a placeholder write time rather than a real one. This breaks the once-per-second throttling check for deletions, so the list-changed event may fire at the wrong times or be suppressed. Deletions should be throttled based on the actual time they happen.

SendEventOnChange runs on the watcher's threads and calls File.GetLastWriteTime on e.FullPath for every event. The existing comment already admits that for a deleted file this returns a fixed placeholder value instead of a real time. That value is then passed to HasSentWorkflowListChangedInASecond. A constant placeholder compared against recent real times probably makes a deletion look either long past or never throttled. So deletions don't follow the same one-second rule as creates and changes.

I plan to branch on e.ChangeType. For WatcherChangeTypes.Deleted I use DateTime.Now, since the deletion is happening about now. For every other change type I keep calling File.GetLastWriteTime. I prefer that to using DateTime.Now for all events, because real write times remain the better signal for files that still exist. A rename that moves a file away could hit the same placeholder problem, and that still needs checking. A test should delete a file shortly after a change and assert that exactly one WorkflowListChanged event goes out within the second. It should also check that a deletion after the window does send the event.